Several test classes each load the game the same way: start the harness, call Game.Load, then wait for Game.IsReady with a 5000 ms limit. ModelsTradeTests, ModelsEventsTests and ModelsTownTests each keep their own private copy of this as a helper that returns Game.User. Other tests (settings, local storage, home town data, countdown) repeat the three calls inline. This copying makes the tests noisy and means any change to how a test loads the game has to be made in many places. I want one shared way for tests to get a loaded game and its user. The tests' behaviour should not change.

Right now the trade, events and town model tests each declare a static LoadGame. It calls GameHarness.Start, then Game.Load, then GameHarness.RunUntil(() => Game.IsReady, 5000), and returns Game.User. The settings, local storage, home town data and countdown tests do the same three calls inline at the top of a test and do not return anything. The copies are identical. The one test helper they all share is GameHarness, so that is the natural home for one version.

I will put a static LoadGame on GameHarness with the same body as the current private helpers, including the return of Game.User. Returning the user lets the current call sites keep their shape. `var ship = GameHarness.LoadGame().TradeShip` and `var user = GameHarness.LoadGame()` read the same as before, and tests that only need the side effect can ignore the return value. I could instead keep a thin private LoadGame in each class that forwards to the harness. That would mean fewer edits, but it keeps the duplication I am trying to remove. I could also move the loading into a class fixture or constructor, but that changes when and how often the game loads for each test. That is a behavioural change I do not want mixed into a cleanup, so each test keeps calling the loader itself.

Details to keep: the 5000 ms timeout stays exactly as it is, and the readiness condition stays Game.IsReady. The helper must still call GameHarness.Start every time, because tests rely on a fresh start before the load. I should check what Start resets and whether calling it several times in a process is fine, but that is already how the tests behave today, so nothing changes there. If RunUntil throws or fails on timeout, that now happens inside the shared method. The failure should still surface in the calling test the same way.

Edits needed: add the method to GameHarness. Remove the private helpers from ModelsTradeTests, ModelsEventsTests and ModelsTownTests, and change their call sites to GameHarness.LoadGame(). In ModelsTradeTests that covers the route reward, fuel, upgrade, price and friendship tests. Replace the inline three-line blocks in the settings, local storage, home town and countdown tests with the same call. The other static helpers in these classes, such as Status, Charming and Shop, stay where they are. After this I should search for any remaining inline Game.Load plus RunUntil sequences in the tests that I missed.

No new test is needed; this is a refactor. The existing suites are the check. Every test that used the old helper or the inline block should pass unchanged. In particular, the trade tests that read TradeShip from the returned user confirm that the shared method still hands back Game.User once the game is ready.